Reader-protocol checks across the text demo control are inconsistent and hard to read. Most places compare the connection's protocol type against bare numbers (3 for the 3000 protocol, 4 for the v4 protocol). The mask dialog instead compares against an unrelated ISO15693 protocol enumeration, so the supported mask is probably chosen wrongly, and v4 gets a hard-coded mask. The demo defaults also start out with a TCL_HF protocol rather than the 3000 protocol. Protocol decisions should use one named, consistent set of protocol identifiers, and existing 3000 and v4 behaviour should stay the same.

In the pre-command handling for Pico/iIDG tags, every branch that depends on the reader protocol tests `m_RFIDReader.ConnectionSettings.ProtocolType == 3` or `== 4`. On 3, the read path sets the SELECT bit in `wrapper[3]` when `m_PicoTagParams.LastResult` is 0 and the bit is clear. When the last result is non-zero and the bit is set, it clears it. When `Is32k` is true, it sets the HIFLANK bit. The write path does the same and also decides how the first and last block bytes are rebuilt, including a separate `IsBTDevice` branch. On 4, it switches on `wrapper[4]`. The numbers carry the whole meaning, and a reader can only tell what they mean from comments such as "For Version 3".

The bigger problem is elsewhere. The mask dialog setup compares the same `ProtocolType` against `ProtocolController.Protocol.ISO15693_SLIX` and `ISO15693_CUSTOM_IDS_UCCODE`. Those are tag-protocol constants, not reader protocol versions, so that comparison probably never lines up with the 3000/v4 split used everywhere else. The v4 branch also passes a literal 0x01 instead of the v4 mask field. The default connection settings in the text and scan demos use `ProtocolTypeEnum.TCL_HF`, which also does not match the 3000 protocol that these code paths assume.

I want a single named vocabulary, `ProtocolTypes` with `P3000` and `Pv4`, and every check cast to int against it. I could add local constants in each file, but that repeats the magic numbers in a new form. I could also reuse the `ProtocolController.Protocol` enum the mask code already touches, but it describes something else, and reusing it is exactly the mistake I am fixing. Before relying on the cast, I need to confirm that `P3000` is 3 and `Pv4` is 4. Otherwise every branch here silently changes behaviour.

The edge cases are mostly about keeping behaviour the same. I am changing only the protocol comparison in each condition, not the other tests such as `(wrapper[3] & PICOTAG_BIT_SELECT)` or `Is32k`, nor the byte manipulation inside the branches. A protocol value that is neither 3 nor 4 still matches none of the branches, as before. The mask dialog is the one place where behaviour deliberately changes. The 3000 protocol gets `m_currentlySupportedMask_3000`, and v4 gets `m_currentlySupportedMask_v4`, which must be initialised sensibly wherever the 3000 mask is set up.

Beyond this file, the same replacement goes into the option-flag command building, the read/write command assembly (including the LEGIC search case) and the mask dialog setup. The demo defaults switch to `ProtocolTypeEnum.P3000`. I still need to check that `ReaderConnectionSettings.ProtocolTypeEnum` and `ProtocolTypes` agree on their underlying values, because the settings are assigned with one and compared with the other. I should also search the rest of the project for leftover literal `ProtocolType == 3` or `== 4` comparisons.

Tests should fix the Pico/iIDG behaviour under protocol 3000. With `LastResult` 0, the SELECT bit ends up set; with a non-zero result, it ends up cleared. `Is32k` adds HIFLANK, and the first and last block bytes come out the same as before, for both BT and non-BT devices. Under v4, the `wrapper[4]` switch should produce the same commands as today. Under any other protocol value, the command bytes should pass through untouched. A separate check should confirm that the mask dialog receives the 3000 mask for P3000 and the v4 mask for Pv4.